The geometry extension helpers are hard to read because their locals have meaningless names like obj, p and num. In the segment builder it is unclear which variable is the loop's first point and which is the trailing point, and the centroid calculation carries a needless cast and multiplication. These helpers sit under many geometry operations, so anyone reviewing closed-loop or duplicate-filtering logic must work it out again each time. I want the code to say what it means, with behaviour unchanged: same segments, same removed counts, same lengths, same centroids.

The segment builder takes the first point from the enumerator and keeps it in obj, copies it into p, and then advances p through the sequence. Each step adds a segment from p to the current point unless duplicate filtering drops it. p moves on even when a segment is skipped, so a run of duplicates collapses to one point. If a closed loop is asked for, the code adds a final segment from p back to obj, unless filtering finds the two equivalent. The logic is fine, but obj and p hide their roles, so I rename them firstPoint and previousPoint. The existing comments already describe the code in those terms. RemoveDuplicates returns num as a count of removals, so it becomes removedCount. CalculateLength sums an open polyline into num, so that becomes length.

GetCentroid currently writes the lambda parameter types out and divides by ((double)points.Count * 1.0). The element types can be inferred from IList<Vector3>, and the multiplication by 1.0 does nothing. I simplify it to divide by points.Count directly. The int should convert implicitly to double if Vector3 only has a division operator taking a double. If it also has an int overload, I still need to check that it gives the same result. An empty list still throws from Aggregate before any division happens, so that edge case is unchanged. I keep the comment that says so.

I could restructure the segment loop, for example by indexing into a list, but that would change how the enumerable is consumed and risk changing behaviour. Renaming alone keeps the single pass and the exact comparison order. The surrounding geometry code is getting the same treatment: clearer locals, a misspelled intersection variable, and named tolerance constants in place of literal 0 and 1. This file only needs the renames and the centroid tidy-up.

Tests should pin down the current behaviour. They should cover an open sequence with consecutive duplicates under filtering, and a closed loop whose last point matches the first, where no closing segment should appear. Further cases are the count RemoveDuplicates returns when duplicates are not adjacent, CalculateLength leaving out the last-to-first segment, GetCentroid for a few known points, and GetCentroid throwing on an empty list.